The organigram tree view leaks resources and subscriptions. A StringFormat created while painting the location count is never released. The control stays subscribed to its structure's aggregate-change event after disposal. The key-walking loop also never advances to the newly computed keys. Fix all three so that painting, disposal and the structure traversal behave correctly.

In the owner-draw code that prints iStandorte into numberArea, a StringFormat sf is created and passed to DrawString, but it is never disposed. Because this runs on every paint of each matching node, GDI handles pile up. Disposing sf right after the draw is the smallest fix. A using block would work too, but I'm keeping the existing shape. In Dispose(disposing), the control clears BeginDragNode, NodeHover and NodeClick but never detaches from m_struktur.AfterAggregatesChanged. The structure therefore keeps the disposed control alive and can call back into it. I'll unhook the handler there, with a null check on m_struktur.

In the traversal near stkKeys, newkeys is pushed, but keys keeps its old value. Each iteration then probably rebuilds from the same starting set instead of descending. Assigning keys = newkeys after the push fixes that. A test should check that a deeper structure produces every level, and that disposing the control stops the handler from firing.